In the hero skill preview, tapping a skill icon twice quickly, while the bottom panels are still sliding away, makes the slide happen twice. The skill bar and dialog end up 600 units down and never come fully back after the skill plays. A double tap should play the skill once and leave the panels where they started.

FadeOut in UI_HeroSkillPreview only checks mIsMove before it queues the 300-unit ActionMoveBy on "duihua" and "jinengtubiao". Right now mIsMove is set inside an ActionCallback that runs after the 0.3s dialog move. A second click inside that window passes the check and queues a second slide. Skill clicks are gated on mIsMove too, and the flag's own doc comment says so, so the second tap probably also starts the skill a second time. The fix is to set mIsMove to true before queuing the moves and drop the callback. I could guard the click handler separately instead, but the flag already exists to gate both clicks and FadeIn. Setting it up front closes the race for both at once. The comments on the field and on FadeOut should then say the flag is set as the slide starts. FadeIn presumably clears the flag when the panels return, but I still need to check that.

The test records jinengtubiao's localPosition, clicks jineng1 twice back to back, and waits 10 seconds. It then asserts the bar is back at its original position. The existing jineng2 check afterwards confirms clicks still work once the panels are back.